The shared document-list enums have been renamed: the descending direction is now `Desc`, and the orderings are now `CreatedOn`, `Name` and `Size`. The SDK object model's sort-order property still refers to the old members, so it no longer builds against the common types. SDK callers read and set this property through the `DocumentSortOrder` flags (Descending, Date, Name), and those flags must keep working exactly as before. The property needs to map onto the new members so that SDK programs see no difference.

The property's getter turns the document list's direction and ordering into `DocumentSortOrder` flags. A descending direction adds the Descending flag. Ordering by date adds Date, ordering by name adds Name, and the third ordering adds no flag. The setter does the reverse. The Descending flag picks the descending direction, otherwise the direction is `SortDirection.Ascending`. The Date flag wins over Name, and when neither flag is set the list falls to the third ordering. The getter and setter still use `SortDirection.Descending` and the `Date` and `Source` orderings, which the common types no longer have, so this code has to follow the rename.

I want to keep the mapping's shape and only swap the members. `Desc` replaces `Descending` in both directions. `CreatedOn` takes the place of `Date` and stays tied to the SDK's Date flag. `Size` takes the slot `Source` held: the getter gives it no flag, and the setter uses it as the fallback when neither Date nor Name is set. `Name` and `Ascending` stay as they are. I am not adding a new SDK flag for size. That would change the interop surface that existing SDK programs compile against, and this rename is meant to be invisible to them.

One edge case matters. A value with both Date and Name set still resolves to `CreatedOn`, so a setter-then-getter round trip is lossy for that combination, as it was before. Other callers of the renamed members across the solution still need a look.

A test should pin down the round trip for each direction crossed with each ordering. `CreatedOn` should produce Date, `Size` should produce no ordering flag, and setting Date|Name, or no ordering flag at all, should give `CreatedOn` and `Size` respectively.